Once every camera request has been disposed, asking for the current camera crashes instead of falling back to Cinemachine's live camera, so a scene can never ask again. After the last release, the brain's own pick should show and new requests should work normally.

GetMaxPriorityCamera falls back to reporting Cinemachine's active virtual camera as Unknown only when `_requests.Count == 0`. Disposing a request probably leaves its record in `_requests` and only marks it inactive. So after every request has been disposed the dictionary is not empty and the fallback is skipped. The code then reaches the Aggregate over active records, which throws on an empty sequence, and the doc comment even admits this. I will make the guard `!_requests.Values.Any(d => d.IsActive)` so "no active requests" and "no requests" behave the same, and update the comment to match. I am not purging inactive records on dispose, because Require for the same camera probably relies on finding the existing record again.

The existing test already walks Transfer back to Home3D. I will extend it to dispose home as well, so nothing is active. Then Require(home) must return true, and Shown() must report "CM Home3D-0". That covers both the empty-active fallback path and re-requesting a previously disposed camera.